The controller method that turns the cause-and-effect worksheet into boolean expressions has misleading local names: the header info is called headerNames, the split lines carry a half-German name, linesPrüfung, and there is a needless uniqueExpressions copy that suggests deduplication which never happens. Tidy the names so the method reads honestly, with no change in behaviour.

The method loads the named worksheet, gets a HeaderInfo from dataExtractor.FindRelevantHeaders, and extracts the DataModel list. It builds expressions into a StringBuilder and splits them on Environment.NewLine with RemoveEmptyEntries. The same array goes to ProjectSafetyContext.Build and is then copied into a list. The names work against the reader. headerNames holds a HeaderInfo, not a set of names. linesPrüfung mixes languages and hints at a check that isn't there. uniqueExpressions claims uniqueness, but the copy does no deduplication, so a duplicate line would still show up twice. I rename them to headerInfo and lines and return the collection expression straight from lines. I don't add a Distinct call, because that would change what callers and the safety context see. Dropping the temporary list keeps the return value the same: a new List<string> with the same elements in the same order.

This is part of a wider naming cleanup across the project. Other names get fixed in the same sweep, such as the GruppierungMitPriooCheckBox typo and some fully qualified type names. Nothing outside the method refers to these locals, so no callers need to change. The same array must still reach both ProjectSafetyContext.Build and the return value. A test should pin that down: the returned list equals the split lines in order, empty output gives an empty list, and blank lines are dropped.